In the frozen-choice dialog's OnLoad, two locals are named _iWinCount and _iTingCount. They are not counts. They hold the list index of the last ting choice and of the last win or raid-win choice, and -1 means there is none. A comment has to correct the names, and the underscore prefix makes them look like fields. Give them names that say what they hold, and trim the comment to match. This is a readability cleanup only: the layout, the buttons created and the click behaviour should stay exactly the same.

Today OnLoad walks _ChoiceList and overwrites _iTingCount whenever a choice is FROZEN_TING, and _iWinCount whenever it is FROZEN_WIN or FROZEN_RAIDWIN. Each of these choices is skipped with continue, so the value left at the end is the index of the last matching entry. Every other choice adds a row. After the loop, each name is checked with >= 0 to decide whether to create the ting or hu FrozenOPButton. The button is built with that index, and the win button moves down 80 pixels when a ting button also exists. The comment in front of the declarations spends a sentence saying the names are wrong. The _i prefix, usually kept for fields, adds to the confusion.

I am renaming them to tingIndex and winIndex, which follow the local camelCase style and state their meaning. I am keeping the -1 sentinel and the >= 0 checks rather than switching to a nullable int or a bool plus index. That would change control flow in a purely cosmetic pass and widen the review. The comment keeps only the useful part: just the last ting and the last win or raid-win get a button, and -1 means none. Every read and write inside OnLoad has to move with the rename: the two assignments in the loop, both guards, the nested ting check inside the win block, and both FrozenOPButton constructor arguments. Nothing outside the method refers to these locals. The same cleanup goes on elsewhere, such as N_Tile becoming newTile and dropping redundant byte casts in Font constructors.

Behaviour must not change. A useful check is a dialog with several ting and win entries. It should still produce buttons carrying the last index of each, with the win button 80 pixels lower when both are present, and no buttons when neither exists.